Every protocol message class hands its identifier to the Protocol base constructor as a raw integer cast, such as (ProtocolID)2403. This affects the training unit request/response pairs and many other messages. A reader cannot tell which protocol a class belongs to without looking the number up. A typo would silently send the wrong ID. A search for a protocol by name will not find the classes that use it. The constructors should refer to protocols by their named enum members, and the IDs sent over the wire must stay exactly the same.

Right now each Req/Res constructor calls base((ProtocolID)N) with a bare number. In this file there are four training pairs. TrainingGetUnits uses 2401, TrainingUnlock uses 2402, TrainingAddUnit uses 2403 and TrainingRemoveUnit uses 2404. Each request shares its number with its response. The cast compiles whether or not ProtocolID actually defines that value, so nothing links a class to a named protocol. A mistyped number would compile cleanly and route to the wrong handler.

I'll replace each cast with the matching named member, for example ProtocolID.TrainingGetUnits. The names follow the class names without the Req/Res suffix. The same rewrite covers the other message classes: QuestList, GcmRegister, MailBoxCount, BannerList and the rest. I could keep the numbers and add comments, but comments drift, while enum names are checked by the compiler. The main risk is that an enum member's value differs from the literal it replaces. Before swapping, I need to confirm the ProtocolID enum defines each name with exactly the old number, for instance that TrainingAddUnit is 2403. Some names may be missing from the enum and probably need to be added with the same values. Otherwise the build breaks, or a mismatched value silently changes what goes on the wire.

Only the constructors change. ProtoMember fields and class shapes stay untouched, so serialization is unaffected. A good test builds every Req/Res pair and asserts that its protocol ID still equals the old numeric value. It should also check that each request and its response report the same ID. That catches any enum entry whose value drifted.